When a level is completed and the save is logged, the console message reads "Yai Lo Hogaya.. Â§: Saved :" or "Yai Lo .. Â§: Saved :" followed by the level number. A stray "Â" appears in front of the section sign. This is a character-encoding artifact, and it makes the log look corrupted and harder to search or compare. The message is repeated across every level group's save path, in both the normal and the "N" variants. All of these save-log messages should read with a plain "§" and no stray character. Nothing else about the save or level-loading behavior should change.

The level-completion code is a long run of nearly identical blocks, one per level group from Level_1 through Level_12. Each group has a normal variant and an "N" variant. In each block, when PlayerPrefs "SelectLevel" equals the loop index i, the code bumps SelectLevel to i + 1. It logs a "Saved" message, sets a "Level_X_" key (with a trailing "N" in the second variant) to 1, and then loads "Game" or breaks. Every one of these Debug.Log calls has the literal " Â§: Saved :". The first two use the prefix "Yai Lo Hogaya.." and the rest use "Yai Lo ..".

The "Â§" pair is the usual sign of a UTF-8 "§" being read as Latin-1 or Windows-1252 and then saved again. UTF-8 encodes "§" as two bytes, the first of which shows up as "Â" under a single-byte reading. So the "Â" was never meant to be there. The string literal itself carries the corrupted character, and the Unity console prints exactly what the literal says. That is why the logs look garbled.

The fix is to correct the literal in every one of these Debug.Log calls so it reads " §: Saved :". The prefixes stay as they are: "Yai Lo Hogaya.." where it already appears and "Yai Lo .." elsewhere. I could instead pull the message into a shared helper or constant, since the blocks are so repetitive. That would widen a text fix into a refactor of a long, copy-pasted control flow, though, and this task is only about the bad character. I could also drop the "§" entirely. But the intent looks like a section-sign marker, so I keep it and just remove the artifact. I leave the PlayerPrefs keys, the SelectLevel increment, the LoadLevel calls and the breaks untouched, because they have nothing to do with the log text.

The real risk is the file encoding itself. If the file is saved in a single-byte encoding, or an editor reinterprets it again, the "§" can turn back into "Â§". Once I save, I need to check that the file is stored as UTF-8 and that the C# compiler reads it that way. A UTF-8 file with or without a BOM is normally read fine, but other non-ASCII text in the same file could also be mangled, so I should look for it. I also need to be thorough: all normal and "N" blocks for groups 1 through 12 carry the same literal, and a missed one would leave mixed output. A search for "Â" across the file afterward should come back empty.

Nothing else should need to change, since the bad text lives only in these log strings and nothing reads the log output back. The log is also not used as a key anywhere, as far as these blocks go. If other scripts in the project log a similar "Â§" string, they probably have the same artifact and deserve a separate look. I won't assume they do.

This is console output, so a test has little to pin down beyond the text. The useful check is to complete a level in a few groups, in both the normal and the "N" paths, and confirm two things. The console should show "…. §: Saved :" followed by i + 1, with no "Â". And the PlayerPrefs values for SelectLevel and the matching Level_X_ key should be set exactly as before. A simple source-level check that the file contains no "Â" also guards against the encoding slipping back.